The shared menu button needs four behaviours it does not have. First, when a receiver handles OnChangeMenu, it has no way to tell the button which menu state the player should move to, so menu state transitions cannot be driven from there. Second, other code (such as a back key) cannot trigger a button as if it had been pressed. Third, there is no easy way to ask a button whether its menus are shown or hidden. Fourth, the click sound should play on every accepted click.

Today, MenuCommonButton builds a MenuStateReceiver that carries only obj_button and sends it through SendMessage("OnChangeMenu"). Whatever the receiver decides about the next menu state is lost, because the object gives it no field to write the answer into. I want to add a state field of type GDDPlayerData.MENU_STATE, defaulting to UNKNOWN. After the SendMessage call returns, if the receiver set a value other than UNKNOWN, I write it to PlayDataManager.PlayerData.CurMenuState. Receivers that don't care leave the field alone, so their behaviour stays the same. SendMessage runs synchronously, which means the value can be read right after the call. I'm choosing this over a separate callback because every receiver already gets this object.

OnClick is protected virtual, so outside code cannot press a button. I'll add a public ClickSimulate that calls OnClick. That way a simulated press goes through the same IsActionLock and IsEnableClick gates as a real one and will not bypass a locked or disabled button. Inside OnClick, after the enable check passes, I'll look up MenuCommonButtonSound and call OnPlayClickSE if the component exists and IsEnableSE is true. A rejected click then stays silent, and a simulated click plays the same sound as a real one. I still need to check whether MenuCommonButtonSound already plays its sound from its own click hook; if it does, clicks would play twice.

For the state query, I'll add a MenuState property. It returns MenuStateCtrl.GetMenuState(MenuMaskAll) when m_MenuMask has entries and falls back to Show when the mask is null or empty. Callers elsewhere are moving to MenuStateCtrl.MenuState values (Show and Hide), so the property uses that enum. Tests should cover these cases: an UNKNOWN result leaves CurMenuState unchanged, a set state is applied, a disabled button ignores ClickSimulate and plays no SE, and a button with no mask reports Show.